The more-apps test is meant to confirm that exactly six other-app buttons appear after tapping MoreAppsButton. It counts every scene line that mentions "AnotherAppButton_", so lines that only refer to a button, rather than being the button, can throw off the count. The check should count only the buttons themselves.

After tapping MoreAppsButton and waiting, the test takes the scene dump, splits it on newlines and counts lines containing "AnotherAppButton_", expecting 6. The dump probably also prints lines that quote something and then say it is " on " a button, such as a component or entry attached to AnotherAppButton_N. Such a line contains the button name too, so the count can go above six even when six buttons exist. I still need to check exactly which scene entries use that quoted-then-" on " form.

The fix I prefer is to keep the substring count and also exclude lines containing a closing quote followed by " on ". That is narrow and leaves the real button lines, like "AnotherAppButton_1 (-10, 0)", counted as before. Matching a stricter pattern such as the name plus a coordinate would tie the test more closely to the dump layout. The Contains assertions for buttons 1 and 6 and the swipe check stay as they are. The test should still fail if there are more or fewer than six button lines.